The CCF list handling and the channel data export are hard to read and review. Locals carry meaningless names such as num, num2, num4, num5, flag and text. The eight CHANDATA writers each use a numbered variable. Redundant overflow-check wrappers and a repeated zeroing add noise. Anyone changing how CCF files are added or removed, or how the CHANDATA_n.SPF files are written, first has to work out what each variable means. I want these routines to state their intent through their names, with no change to which files are written, what goes into them, or how the list behaves.

WriteCHANDATA has eight near-identical blocks. Each one checks whether lChannelN has entries and whether the checkbox at nChannelName.IndexOf(N) + 1 in cbChannel is ticked. If so, it opens a StreamWriter on subprog\CHANDATA_N.SPF under strTargetPath, writes every line and closes it. The blocks differ only in the channel number, yet their locals run from streamWriter to streamWriter8 and item to item8. Each writer is declared inside its own if block, so the scopes never overlap. I can name them all streamWriter and the loop variable line, which says what is being written.

The index expression in WriteCHANDATA is wrapped in checked(...). IndexOf returns at most the last valid index or -1, so adding 1 cannot overflow an int, and the wrapper tells the reader nothing. Dropping it leaves the same index and the same behaviour. A -1 from IndexOf still becomes index 0 exactly as before. I am not changing that lookup, only making it readable.

BtAddCCF_Click already runs its whole body inside a checked block, so the inner checked(num5 + 1), checked(num2 + 1) and checked(num4 + 1) are redundant. The plain forms keep the same overflow checking because they are still inside that block. The second num5 = 0 repeats the declaration's initial value, so it can go. The renames carry meaning. num counts the non-empty entries in strCCFList, so it becomes nFiles. num2 is the position of the first backslash in the chosen path, so it becomes nBackslashPos. num5 walks strCCFFiles, so it becomes nFileIndex. flag records that the file is already listed, so it becomes bExists. text is the full path being added, so it becomes path. num4 is the counter of the inner loop that checks listBox1.Items.Contains against the chosen file. I will call it nCCFExists, although that name only roughly fits a loop counter. The doc comment above the method mentions num by name, so that reference has to follow the rename to nFiles or it will point at nothing.

I am deliberately not restructuring anything. Folding the eight WriteCHANDATA blocks into a loop, or adding using statements around the writers, would be a reasonable later step. Either one changes structure, though, and makes this harder to check as a pure rename. Keeping each block's shape lets a reviewer see that only identifiers and redundant wrappers moved. The same goes for the duplicate-check loop in BtAddCCF_Click: its logic stays as it is.

BtRemoveCFF_Click and Vorbelegung use a lone num as a loop index. There n is enough, and the rest of those methods stays as it is. I should still search the project for any other reference to these locals, such as comments or strings that name them. Since they are all method-local, nothing outside these methods can depend on the old names.

A test should pin down the observable output before and after. With channels populated and their checkboxes ticked, the same CHANDATA_N.SPF files should appear with identical content. Unticked or empty channels should produce no file. In the add handler, selecting several CCF files should append each new path to both strCCFList and listBox1. Picking one that is already listed should still show the "still exists in list!" message and skip it. Removing a selected entry should still blank it in strCCFList rather than drop it, so the non-empty count stays correct on the next add.